The compact counter display picks a unit before rounding. A value just under a threshold, such as 999950 or 999999999, probably comes out as "1000K" or "1000M" instead of "1M" or "1B". Counters should always use the unit their rounded value falls into.

As I read ChangeNumberToUnit.ChangeToUnit, it chooses the suffix by comparing the raw number against the thresholds and only then rounds the scaled value to one decimal. If so, anything that rounds up across a boundary keeps the smaller suffix. I still need to confirm the exact comparisons and the rounding call before I touch them. Rather than special-casing "1000" after formatting, I want the unit chosen from the rounded value, or the unit bumped when rounding reaches the next step. That keeps every boundary consistent, not just the K→M one.

The test should pin down several cases. A value below 1000 stays plain ("950"). An ordinary fractional thousand keeps its decimal ("1.5K"). The two roll-over cases become "1M" and "1B" with no trailing ".0". I'll add these as a new fact in RuleTests next to the other formatting checks.